The application cannot start because loading its settings fails with "File not found" even when the config file sits right beside the executable. The same broken path stops settings from being saved. Also, a missing DownloadDays entry is never reported, because the check looks at a different setting. Settings should load and save from the file next to the program, and a missing DownloadDays should be reported clearly.

LoadConfig and SaveConfig both build the settings path from Assembly.GetExecutingAssembly().GetName().CodeBase with ".config" appended. CodeBase is a URI string, something like a file: scheme followed by the path, not a plain filesystem path. File.Exists therefore returns false, and both methods throw the "File not found" ApplicationException. The fix is to wrap CodeBase in a Uri and take LocalPath, which gives a real path. Assembly.Location is another option and is what the test fixture uses to find the settings file. I'll stay with CodeBase-plus-Uri because it changes the least in code that probably also targets the Compact Framework, where Location may not be available. This needs a look. The two methods have to build the path the same way, so both change together, and the comment changes from "CodeBase" to "path".

Separately, the DownloadDays block reads downloadDays and then checks remoteHostTimeout against int.MinValue. That is a copy-paste slip, so a missing DownloadDays node is never caught. The check should test downloadDays. Tests should load the shipped config beside the assembly without throwing. They should also show that a settings file with DownloadDays removed makes LoadConfig raise the DownloadDays error. After each test the shipped file needs to be restored.